When a grid column comes from a query-builder column, asking for its actual column name often returns only the result column's own name. This happens when the query-builder column is attached to the column info in a different place than the code checks. It also happens when the column is a computed expression rather than a table column. Code that builds statements from grid columns then works with the wrong name. The lookup should return the underlying table column name when there is one, otherwise the expression, and only then the result name. Separately, several helpers in this module should no longer live here.

Today get_actual_colname returns an empty string for missing column info. It then checks whether colinfo.QBCol is a QCol, and if that QCol has a TabCol with a non-empty Colname, it returns that name. In every other case it falls back to colinfo.colname. That leaves two gaps. First, some column info objects probably carry their QCol in the Tag property rather than in QBCol, and for those the function never looks at the query-builder data. Second, a QCol with no TabCol, or a TabCol with an empty Colname, is typically a computed column. Its real meaning sits in qc.Expression, yet the function hands back the result alias, which usually can't be used to address the column in a generated statement.

I'll resolve the QCol once, before deciding what to return. I declare qc up front as Nothing. I take it from QBCol when that is a QCol, otherwise from Tag when that is a QCol. Then a single block applies the preference order: TabCol.Colname first, then a non-empty Expression, then the existing fallback to colinfo.colname. QBCol keeps priority over Tag, so columns that work today still resolve exactly as before. I thought about duplicating the whole TypeOf block for Tag, but a shared variable avoids two copies of the same rules drifting apart. The early return for a Nothing colinfo stays where it is. The declaration sits above it, which is harmless.

There are a few edge cases. A Tag that holds something other than a QCol must be ignored, and the TypeOf check covers that. A QCol with an empty Expression and no usable TabCol still falls through to colinfo.colname. Callers that expect a plain column name may now get an expression such as an arithmetic term or function call. Any caller that quotes or bracket-wraps the result, or compares it against table metadata, needs a look to make sure an expression doesn't get quoted as if it were an identifier. The db and xg parameters stay unused here, as they are now.

The second part of the work is dropping get_primary_key, GetTableCollection2 with its tabcoll_cache dictionary, unformat_column_type and IsUpdateableQuery from this module. Module1 is a Partial Module, so if these are also defined in another part, keeping both would produce duplicate-definition errors. If they aren't defined anywhere else, their callers would break. Before removing them I have to search the project for each name. I need to confirm either that another part of Module1 provides the same signature, or that no caller remains. For GetTableCollection2 in particular, the per-schema cache goes with it, so any code that relied on refresh semantics needs checking. The same goes for the optional arguments of get_primary_key, such as checkcache and fulltabname: whatever still calls them must keep working.

The helpers that remain, pk_setcols, is_rowid_column, vertica_change_type and the type-stripping function, stay untouched.

Tests should pin down the resolution order of get_actual_colname. A QBCol QCol with a TabCol name returns that name. A QCol placed only in Tag is now picked up. When both QBCol and Tag hold QCols, QBCol wins. A QCol whose TabCol is Nothing, or whose Colname is empty, returns Expression when Expression is non-empty. Empty name and empty expression fall back to colinfo.colname. Nothing returns an empty string. Beyond that, a full build is the real check that the removed helpers are still resolvable wherever they are used.